Pixel edits on the LED mapping page do not go through the active canvas's undoable command path. Auto-arrange writes positions straight back rather than producing one undo step. A drag builds its edit against a session, and it identifies each pixel by local index instead of channel offset. Deleting a group asks about shared fixtures, but the check that a fixture belongs to another group compares the wrong thing. I want arrange and drag each to become a single undoable move on the active canvas, and arrange to record nothing when nothing moved. Group deletion should detect shared fixtures correctly.

Auto-arrange currently runs the arranger against the canvas size and then calls ApplyArrangedPositionsAsync, which writes the new positions back. The drag handler reads final positions from the pixel store, builds a list of PixelRef from fixture id and LocalIndex, and sends both lists to ApplyEditAsync as a session-keyed LedMappingEditBundle. So two edits that should behave the same go down different routes. Neither targets the active canvas in the way the rest of the class now does through ExecuteActiveCanvasBundleAsync, which hands the bundle to the command orchestrator.

My fix sends both edits through ExecuteActiveCanvasBundleAsync with a move bundle keyed by canvas id. For arrange, I collect only the pixels whose positions changed, using GetChangedPixelPositions, and issue the move only when that list is non-empty. That way an arrange that leaves everything in place does not add an empty undo entry. It still refreshes the selection rectangle either way. I could keep ApplyArrangedPositionsAsync and wrap it, but then the write and the undo record could drift apart. One bundle gives one path and one undo step.

For the drag, each position has to carry its own pixel reference, so I build the refs first and then pair them by position: the n-th dragged index gets refs[n]. This depends on indices and origins being in the same order. The existing comment says positions are one per dragged index, and refs come from each origin's first item, so I keep that pairing. The probable weak point is a drag where the two collections differ in length, and that needs a look. The ref switches from LocalIndex to ChannelOffset, as the comment now says, so a pixel is identified by fixture id and channel offset and not by where it sits in the store. After the edit I reselect the distinct touched fixtures through _fixturePresenterCache.

Group deletion has a real bug. The shared check tests whether another group's Fixtures contains the fixture object itself. Elsewhere in the class, group.Fixtures is iterated as fixture ids (Guid), so the check has to compare f.FixtureId. As written, shared fixtures are not detected as intended, and the wrong set could be treated as exclusive. Exclusive fixtures are the ones deleted without asking, so getting this set right matters.

Other call sites need to follow the class's current members. Fixture deletion goes through _fixturesViewModel.DeleteFixturesAsync instead of _fixtureService, in both the single-fixture delete and the group delete. The failed-delete path still returns early, keeps the group and skips analytics. An empty group goes to RemoveGroup. A cancelled scene rename goes to DecommissionTileEditor. RenameSceneVariationAsync takes the new name first and the variation second. ApplyToSelectionAsync is dropped because it built bundles the old session-keyed way and nothing should keep that path alive. I still need to confirm it has no remaining callers.

Tests should pin several things. Auto-arrange that moves pixels produces exactly one move bundle on the active canvas, and undo restores all of them. Auto-arrange that moves nothing produces no bundle. A multi-pixel drag yields one bundle whose positions carry the matching fixture id and channel offset, and it reselects each touched fixture once. Deleting a group whose fixture also appears in another group marks that fixture as shared and does not delete it silently. A group that lists no fixtures is removed without any fixture deletion.